The unique-records check in Management's runnables no longer builds against the current EvriRio library. Opening the em, gl and sx databases no longer accepts the argument it passes, and it imports a namespace it does not need. It should build again and open each database normally, with the scheme-version check still applied.

Today the check opens each database only after `DatabaseExists()` succeeds, and it calls `OpenDatabase(exclusively: false)`. The library's `OpenDatabase` parameter is now `allowDifferentVersion`. Because the argument is passed by name, the call no longer binds. The file also imports `EvriRio.Runnables`, which it does not need, and that namespace is probably gone from the library. I am dropping the import and passing `allowDifferentVersion: false`. This is a read-only check, so it should refuse a database whose scheme does not match the program. Only Management's migration path needs to open a database with a different version, and it passes true so that `MigrateScheme` can run. I keep the named argument rather than a bare false, so the intent stays visible at each call site.

Nothing else changes. A database that does not exist is still skipped without a note, and the table checks stay as they are. The mixed-language runnable and the migration call need the same rename, and other runnables may need their stale `EvriRio.Runnables` imports removed. A test should pin down that a migrated database opens with the flag set to false and that its data loads.